Tidy up a few return paths in the AppServerBridge COM wrapper. The ApplyUpdates null-to-DBNull returns carry a redundant cast, and the GenerarRMT wrapper stores its result in a local only to return it at once. Behaviour must stay exactly as it is today.

In the AS_ApplyUpdates wrapper, both the normal path and the retry path after reinitialising the server return `(obj == null) ? DBNull.Value : (object)obj`. The variable `obj` is already declared as object, so the cast does nothing. I'm dropping it in both places so the two returns read the same. The ternary still needs one branch typed as object to compile, and `obj` is, so the result stays object. Null still becomes DBNull.Value, which keeps the comment about COM callers seeing a Null Variant instead of Empty true. In the GenerarRMT wrapper, the local `iRetorno` exists only to be returned. Returning `com.GenerarRMT(pa)` directly is equivalent, and the cast of `pDataIN` to object[] stays where it is.

I'm not touching the try/catch blocks, the FaultException and TimeoutException handling, or any signatures. None of this changes behaviour, so existing callers need no changes. If tests exist, they should still pass unchanged. The useful checks are that ApplyUpdates returns DBNull.Value when the service returns null, on both the first call and the retry, and that GenerarRMT returns the service's integer as is.